In the main form tests, the helper that picks a file in the Open dialog answers only the first modal dialog and then stops. If the scan it starts opens another modal form later, such as a confirmation or a result box, nothing answers it and the test hangs. The helper should keep answering every modal form that appears, and its timer should be cleaned up with the test.

Today `Open` creates a local `Timer` with a 100 ms interval. On each tick it looks in `Application.OpenForms` for the first modal form, and when it finds one it calls `t.Stop()` and clicks that form's accept button, cast to `Button`. The timer therefore handles exactly one dialog, the file picker. Any modal form that shows up after the scan starts blocks forever, and the local timer is never disposed.

I'll make the timer a readonly field, `answer`, and dispose it in `Dispose` before the form. The tick handler no longer stops the timer, so it keeps clicking the accept button of whatever modal form is open for the rest of the test. I'll also call `PerformClick` on `AcceptButton` directly through its interface instead of casting to `Button`, so a dialog whose accept control is not a `Button` still works. The catch is that `AddHandler` runs on every `Open` call. A test that opens twice would attach a second handler, and both would click the same dialog, which is probably harmless but worth keeping in mind. A modal form with no `AcceptButton` would throw on that call. A test should pin down that a scan which raises a follow-up modal form still runs to completion instead of hanging.